The integration test classes carry trailing comments on their [Fact] attributes, such as "// J18" or "// J48". These are opaque codes that point at nothing a reader can find in the project. They don't explain what a test checks, and nothing keeps them up to date. Several tests share one code and others have none. The descriptive test names already say what each test covers, so the codes only add noise and may mislead. Please remove them from every test class so that each test is a bare [Fact] under its descriptive name.

Right now every test in StaffRepositoryTests has a [Fact] attribute followed by a short comment: J18 on GetStaffById_returns_profile_without_token_and_404_when_absent, J19 on both LoginStaff tests, J20 through J23 on the associate, manager, payment and individual order tests, then J27, J28 and J29 on the request, client info and dashboard tests. The same pattern shows up in ChatHubTests, TokenManagerTests, OutsidePaymentTests, FileCabinetRepositoryTests, StaffLoginRepositoryTests and PaymentRepositoryTests. The comments have no effect on compilation or on xUnit discovery. They are annotation only.

The trouble is that the annotation means nothing inside the project. Within StaffRepositoryTests the numbering jumps from J23 to J27. In PaymentRepositoryTests, J48 sits on three separate AddPayment tests. So the codes are not one-to-one with tests, and they are not contiguous within a file either. Whatever they once indexed is not something I can point a reader to from the code. Meanwhile the method names are already long and descriptive: LoginStaff_refuses_empty_or_wrong_password_unknown_deleted_or_inactive_staff says more than "J19" ever could. A comment that can't be followed and can't be checked is worse than none, because the next person will wonder whether they need to keep the numbering going.

I could turn the codes into something structured instead, such as xUnit [Trait] attributes, which would let people filter runs by code. That would give the codes meaning they don't have. It would also mean deciding what the shared and missing numbers stand for, and I have no basis for that. I could also move each code into the method name, but that would lengthen names that are already long. Deleting the trailing comment is the smallest change, and it leaves every test's behaviour and name exactly as it is.

The edit is the same everywhere: each "[Fact] // Jnn" becomes a plain "[Fact]". In StaffRepositoryTests that covers all ten annotated facts. The same goes for the other test classes listed above, and for any further test files that use the pattern, which I still need to search for across the test project. I should look for other annotation forms too, such as [Theory] with a trailing code or codes in XML doc comments, so nothing is left half done. Helper methods like Login in StaffRepositoryTests, or Sign in OutsidePaymentTests, have no such comments and stay untouched. The test bodies, fixtures and assertions don't change.

The only edge case worth watching is accidental edits. A careless search-and-replace could hit a string literal or an assertion that happens to contain a J followed by digits. I'll restrict the replacement to comments that follow [Fact] on the same line and review each file's edits by eye.

No new test is needed, since nothing in behaviour changes. What matters is that the suite still compiles and discovers the same set of tests with the same names, and that everything passes as it did before. A quick count of discovered tests before and after is a reasonable sanity check that no attribute was damaged along the way.